The scene our tests build gives the player a shrunken scale, so its body and the near-wall warning trigger are smaller than the new element tests assume. The player should sit at its normal size, with a near-wall zone sized so proximity warnings and pad contact match those tests.

Right now the builder sets playerObj to a 0.6 by 0.6 scale and gives the child "nearWall" trigger a local scale of 1.2. Because scale compounds through the parent, that trigger is only about 0.72 units across in world space, and the player's own collider is shrunk the same way. The keypad and timed keypad tests drag the player to x = -2 and expect a pad at x = -3 to register. With the player this small, that contact is probably unreliable or absent, and checkClose fires later than intended.

I'm dropping the player scale so it stays at its default size and the collider matches a normal player. I'm raising nearWall to 1.6 so the warning zone sits clearly outside the body. I could keep the 0.6 scale and enlarge everything under it, but that keeps an odd parent scale that every child inherits. The fingerGuide and any other children also lose the 0.6 factor, so I still need to check whether existing tests depended on their old world size. Tests should confirm that a drag near a pad triggers it, and that the near-wall error appears at the expected distance.